The floor map draws the wrong set of paths. The links leaving the start stop never appear, and each path's name suggests it points back to the earlier stop when it actually points forward. Every link between stops should be drawn exactly once, from the later stop back to the earlier one, and named to match.

Both path-drawing loops in LevelGenerator, the one near the top and the one further down, go through level.nodes column by column. The first loop skips the column that contains level.firstNode, and its comment says every link is drawn from the later stop back to the stop before it. Both loops, however, iterate node.next, which points forward. In the first loop this means the start stop's outgoing links are never drawn, because its column is skipped. The variable called previous and the path name "node -> previous" then describe a forward link as if it were a backward one. Iterating node.before instead matches the comment. Each non-start stop draws one path to each of its predecessors, so every link is drawn once and the start column needs no paths of its own.

I am changing both loops the same way and fixing the comment's wording. This depends on before being filled in reliably wherever next is set, so the generation code and any load or restore code still need a look. A test should build a small level and check that the number of paths equals the number of links, including those leaving firstNode, and that each path's name goes from the later stop to the earlier one.